Every native entry point of the sound system, from initialization, bank loading and sound creation to playback control and shutdown, is bound to the Android-only library libsdlib_android. Wherever that library cannot be loaded, such as the editor, desktop builds or automated tests, the first sound call fails and the sound system is unusable. I want these calls to work through a managed implementation instead. Every method must keep its current name, signature, return values and public or private visibility, so that the rest of the class and its callers do not change.

Right now SdSoundSystem declares about twenty static extern methods with DllImport("libsdlib_android"), several with an explicit EntryPoint that matches the method name. They cover AddData, CreateSound, Initialize, RemoveData, the two timer starts, Suspend, Resume, Terminate, StopAllSounds and the SoundCtrl family (Start, StartFadeIn, Stop, SetPause, SetVolume, SetRandomPitch, GetVolume, IsExist, IsPaused, GetPlayTime, GetElapsedPlaybackTime). Some are public, for example CreateSound, SoundCtrl_Start, Stop, SetPause, SetVolume, GetVolume and IsExist, so code outside the class probably calls them directly. The rest are private and used only inside the class.

The problem is the binding itself. The runtime resolves a DllImport target lazily, on the first call. On any platform where libsdlib_android is not present, that call throws a DllNotFoundException, and because SdSoundSystem_Initialize is one of these methods, nothing in the sound system can start.

I want each extern declaration to become an ordinary static method with exactly the same name, parameters, return type and access modifier. Its body forwards the arguments, in order, to a matching method on the managed SdSoundLibrary class in the StandIns namespace, and returns its result where there is one. I considered three other options. Wrapping every DllImport in a try/catch would hide real failures call by call and still never play anything. Conditional compilation would keep two divergent paths in the same file. Changing every call site to use the library directly would spread the change across the project. Thin forwarders keep the public surface identical, so callers and the private logic in this class, including the INVALID_SOUND_ID constant of -1 and the isInitialized flag, need no changes. A short comment saying where the calls now go makes the indirection clear to readers.

Some details need care. SdSoundSystem_AddData still takes an IntPtr. The existing comment says each slot holds an unmanaged copy of the bank data that is freed together with its bank id. So the managed side has to read the data behind the pointer during the call, or otherwise not depend on it after RemoveData frees it. I still need to check how the library handles this. SdSoundSystem_Initialize takes a string, which is now passed as a managed string rather than marshalled, so any encoding assumptions disappear. The methods that return int status codes or sound ids, and the float returned by GetVolume, have to pass through unchanged, because callers probably compare those values against INVALID_SOUND_ID or zero. Whether the InteropServices using directive is still needed depends on the rest of the file, for example Marshal calls for the bank copies, and I need to look before removing it.

Outside this file, SdSoundLibrary has to exist with a method for every forwarder, using the same names and compatible signatures, or the class will not compile. That library is the place to model the sound ids, bank ids, pause state, volume and play time that the native side used to track.

A test should call each wrapper and check two things: that the arguments reach the library in order and unchanged, and that return values come back unchanged, including an invalid sound id from CreateSound. It should also run an initialize, add data, create, start, stop, remove data and terminate sequence with no native library present. That pins down the main goal, which is that nothing in the class tries to load libsdlib_android anymore.